The camera animation code still compares the screen size against GfxSettings.eScreenSize.iPhone4s_Ultra. Screen sizes are now expressed with the eSize enum, so this reference no longer matches how sizes are represented and blocks the build. The narrower field of view and AMCam handling should keep applying to the iPhone4s_Ultra screen size.

CameraAnimControl checks GfxSettings.ScreenSize against iPhone4s_Ultra in two places. At setup, a match sets Camera.mainCamera.fieldOfView to 55 and looks up the AMCam child camera. In Update, the same check guards the Mathf.Lerp between 55 and 70 driven by ZoomLevel/ZoomAnimLength. Both checks name the value through the nested GfxSettings.eScreenSize type. The shared eSize enum now has an iPhone4s_Ultra member alongside Small and Large, so these comparisons should point at eSize.iPhone4s_Ultra. I also need to confirm that GfxSettings.ScreenSize is typed as eSize. Other files get the same kind of rename, for example HudModeType.Touch becoming eHudMode.touch.

The two checks must stay identical. AMCam is only assigned under the first one, so if they diverged, Update could dereference a null AMCam. I am leaving the ZoomAnimLength-of-0 NaN case as it is.

A test should confirm two things. With ScreenSize set to eSize.iPhone4s_Ultra, the field of view starts at 55 and follows the zoom, with a ZoomLevel at half of ZoomAnimLength giving 62.5. With Small or Large, AMCam stays untouched.